The incident catalogue user control sets every column in its grid groups to the `ImageHeaderCell` cell type. That name appears to be gone from the grid library's `CellTypes` set. Several other forms are being moved to the current names in the same pass, and this control needs the same fix. The catalogue should build against the current grid library and keep looking and behaving as it does now. Its columns should still render as non-editable header-style cells, with the same widths and read-only settings as today.

The grid setup sets `Model.ColCount` to `NUMERO_COLUMNAS_POR_GRUPO * NUMERO_COLUMNAS_GRID`. It then loops over the `NUMERO_COLUMNAS_GRID` groups. For each group it makes seven `SetColumnCellType` calls on offsets 0 through 6 from the group's base, in the order 1, 2, 3, 0, 4, 5, 6, all with `Gui.Forms.WinDataGrid.CellTypes.ImageHeaderCell`. After that it sets offset 2 to width 16 and read-only, and offset 3 to width 0. The only thing that needs to change is the enum member. The other forms being updated show the pattern: older or prefixed names are replaced by the library's plain names. `String` and `Numeric` become `TextBox`, `ChoiceList` becomes `ComboBox`, `Label` becomes `Static`, and `gcControl` becomes `GridListControl`.

For these columns the closest current member is probably `Header`. The columns act as header-style cells, and nothing in this block sets an image on them. I considered `Static`, which the visador column elsewhere now uses. `Header` keeps the header look the catalogue relies on, so I prefer it. I'll also check that no other code in the control depends on the image part of the old type, such as drawing an icon into these cells.

I'm leaving the seven calls as they are. They could be folded into an inner loop over the offsets, but the odd ordering and the width and read-only lines after them are easier to compare with the current code if only the type name changes. A tidier loop can come later. The column count, the widths of 16 and 0, and the `ReadOnly` flag on offset 2 all stay the same. Any other references in the project to `ImageHeaderCell`, or to other retired cell-type names, still need a search so the build is clean.

A test should build the catalogue grid and check several things. `ColCount` should equal the product of the two constants. Every column at offsets 0 to 6 in every group should report the `Header` cell type. Offset 2 in each group should have width 16 and be read-only, and offset 3 should have width 0. A visual check should confirm that the catalogue still looks the same, with no editable cells appearing in these columns.